Replacing one entry inside a packed resource with `ResUtils.compressPackage` does not reliably produce a package that unpacks back to the original entries with only that slot changed. This happens when the new data is longer or shorter than the old, and in every package layout. The goal is that each zip type round-trips correctly, so edited resources load intact.

Today `compressPackage(ref bytes, value, zipType, index)` takes a package and swaps the entry at `index` for new data. The layouts in play are a table of entries (zip type 1), a single zlib stream (2), a stream that wraps a table (4), and a table whose entries may themselves be streams (5). I suspect it goes wrong mainly when the replacement size differs from the original. If offsets or lengths are patched in place rather than the whole container being rebuilt, the entries that follow, or the outer stream length, end up wrong. Rebuilding from the unpacked list, putting in the new value and packing again by layout is more robust than fixing offsets one by one, so that is the route I'm taking. The other files involved will probably need the same care.

The test should set the expected result as the existing `Unpack` output with only slot `index` replaced. It should cover every index in a three-entry table with both a longer and a one-byte value, and a one-entry table. It should also cover a large stream replaced by one twice its size, the nested stream-of-table case, and a table holding a stream entry.